The compare views leak GDI resources. Every refresh of the sample result and sample composition images leaves behind the sample bitmaps it fetched. The pens used to outline the comparison area are never released. When a preview is scaled down to fit its picture box, the full-size source bitmap stays alive. After many selections or re-comparisons, memory and GDI handle counts keep rising. The same images should still appear, and these temporary objects should be released once they are no longer needed.

In this control, the sample-result and sample-composition paths read sample bitmaps, `sampleColorResultBitmap` and `sampleChangedCompositionBitmap`, compose a new bitmap from them, and hand only that new bitmap to `changePictureBoxImage`. The sample bitmaps are never disposed. If these are created fresh on each fetch, it should be fine to dispose them right after composing. I still need to confirm that the resource accessor really returns a new instance every time, because disposing a cached shared instance would break the next draw. The area-outline drawing builds a `new Pen(...)` inline and never disposes it. I'll wrap it in a `using` block around `DrawRectangle`.

The subtler case is `CommonFunction.adjustImage`. It apparently returns a new scaled bitmap when the image has to shrink, and returns the same instance otherwise. The original `areaBitmap` therefore leaks only in the shrink case. I'll compare the returned reference with the input and dispose the input only when they differ. Disposing it unconditionally would destroy the image the picture box is about to show. The expanded-canvas branch already disposes the loaded file bitmap before swapping in `expansionBitmap`, and the new check applies to whichever bitmap ends up in `areaBitmap`.

The same inline-pen and `adjustImage` pattern shows up in the other compare controls, so they need the same treatment. I'll also check that `changePictureBoxImage` disposes the image it replaces, otherwise the leak just moves. Tests should confirm that the previews still render correctly both when scaling happens and when it doesn't, so a disposed bitmap never reaches a picture box. Repeated refreshes should not throw.